The sales breakdown screen still calls the shared progress dialog's SetBarValue with only the bar maximum. The dialog's calls now need two further values stated explicitly, so this screen's calls no longer match and it probably does not build. Every place here that opens or resets the progress bar, during search, data fill and Excel output, should be brought in line. The bar should behave as it does today: a single step for the search stages, and one step per record when writing the report.

Five calls to m_frmSyori.SetBarValue need updating. Four pass a maximum of 1: after creating the progress dialog for the search stages, again before ShowData, while filling the adapter, and at the start of output. The fifth passes dTable.Rows.Count so that each CountUp(0) advances the bar once per record. Each currently passes only that maximum. The progress dialog is shared across screens, and I expect its method now takes two more arguments. That is why this form is out of step.

The lightest fix that keeps behaviour unchanged is to supply 0 for both new arguments at every call and leave the first argument exactly as it is. I don't want a local wrapper or default-value helper here. The other call sites should follow the same explicit pattern so they stay easy to search for. I am assuming that 0 gives the neutral or previous behaviour for both extra parameters. I still need to confirm that against the dialog's definition before relying on it. The per-record case matters most: the maximum must stay at dTable.Rows.Count, or the output bar will overrun or stop short.

Other screens that use FRM_COM09_001 probably need the same treatment, and I should search the project for the remaining SetBarValue calls. To check the result, the form must compile. A search with results should show the bar stepping through its stage captions as before. An Excel export should finish with the bar exactly full once the last record is written.